Two problems in controller management. Saving a serial controller fails with "Please enter valid  IPAddress." because every controller's address is validated, even though serial controllers have no IP address and use a serial port number and baud rate. Separately, the controller logs list ignores the filter the caller supplies and always returns every active log. Serial controllers should save without an IP address, and the logs list should honour the filter.

In the controller validation routine, the call to CommonFunctions.IsValidIPAddress runs before the IsTCTIP branch. So a serial controller, which normally has a blank IPAddress, is always rejected, even though the comment says serial controllers need a port number and baud rate instead. The fix is to move the validity check inside the IsTCTIP = True block, after the empty-address check. A TCP/IP controller then gets "Please enter IPAddress." when the address is blank and "Please enter valid  IPAddress." when it is malformed. A serial controller skips both checks. I'll keep the message text exactly as it is, double space included. Tests should cover three cases: a serial controller with an empty address passes this step, a TCP/IP controller with a bad address is rejected, and a TCP/IP controller with a blank address gets the "enter" message.

The logs query builds its WHERE clause from the record-status conditions only, so FilterExpression is dropped. I'll put FilterExpression first in the WHERE clause and join it to the two status conditions with "and". The status conditions and the ordering by ControllerName and LogDate desc stay as they are. One edge case: an empty FilterExpression would now produce "where  and ...", which is invalid SQL. Callers probably pass something like "1=1", but that still needs checking. The filter should also only use columns that vw_ControllerLogs exposes, which is now defined with names such as ControllerId, LogDate and UserId. A test should confirm that a filter on ControllerId returns only that controller's active logs.